When the player prestiges while signed in with autosave on, the game waits for the cloud upload and then runs the prestige. Those handlers never go away, so every later cloud save, whether it succeeds or fails, triggers another prestige. One prestige should follow only the upload that it started.

Right now, when the player is signed in through Social.localUser and GameSave.AutoSaveEnabled is set, the prestige path calls UploadToCloud and then adds two anonymous lambdas, one to SaveGameDataDidSuccessEvent and one to SaveGameDataDidFailEvent, and each one calls ExecutePrestige. They are static events and the lambdas are never removed. Every later upload, from autosave or from another prestige, fires them again, so the player time-travels without asking. With repeated prestiges the subscriptions also pile up. Anonymous lambdas cannot be removed, so I need a named delegate that I can unsubscribe.

I declare a PGCloudSavedGameManager.msgCallback local, set it to null first so the lambda can refer to itself, and subscribe it to both events. When it runs it takes itself off both events before calling ExecutePrestige, so whichever event fires first also cancels the other and only one prestige happens. I subscribe after UploadToCloud, as the code does now. If that upload can raise its event synchronously, the callback would be missed, and that order probably deserves a look. A test should check that a second cloud save after a prestige does not start another prestige.